Every caller that converts between tile positions and latitude/longitude has to cast the map's current scale to an integer by hand before calling the tile conversion helpers. The casts are repeated across the shoreline tracing, click handling, cache cleanup and stop-point code. That is noisy, and it hides a mismatch between how the scale is held and what the helpers expect, so a missed or wrong cast could go unnoticed. The tile conversion helpers should accept the map scale as it is stored, with the same results as today, so no call site needs a cast.

In this file, each of six mouse or point handlers follows the same pattern. It resolves a world point to tile X/Y through GetTileXYfromWorldPoint, returns early if that fails, and then calls ClassTiles.TileToWorldPos(ptX, ptY, (int)MP.Scale) to get lat and lon. The same explicit cast appears on WorldToTilePos calls in the tracing loop, IsFinishedTracing, the stop-point setup in MainWindow and the cache folder lookup. The cause is that the ClassTiles helpers take the zoom as a plain int while MP.Scale is held as something else. Every caller has to bridge that gap on its own.

I want to move that bridge into ClassTiles. Its conversion methods should take the scale in the type MP.Scale already has, so callers just pass MP.Scale. I could keep the casts, or add a separate integer view of the scale for callers to use, but either way every call site still has to remember a conversion. Putting it in one place means the mapping from scale to zoom level is defined once. I need to check overload resolution. TileToWorldPos is called with int tile indices here and with double fractional positions elsewhere, and WorldToTilePos is called both with and without the trailing bool. Each of these must still bind to the intended overload without ambiguity.

One unchanged spot needs a look. The cache path is built by interpolating MP.Scale directly, and that folder name has to stay what it is today. The zoom value the helpers compute internally must also match what the old int cast produced for every scale. A test should check that TileToWorldPos and WorldToTilePos return the same coordinates as before for each supported scale, using both integer and fractional tile inputs. It should also check that a world-to-tile-to-world round trip stays stable.